The RenmelorPipelineHandler constructor registers most AWS service processors through throwaway locals with capitalised names, such as SNSProcessor, that match their type names. This makes the registration hard to read. The registration should be uniform and read cleanly, with no change in behaviour.

The constructor fills _processors with one processor per service key: DynamoDB, SNS, SQS, S3, Kinesis, Firehose, SES and Lambda. DynamoDB and SQS are assigned inline. The others are first bound to a local that is used once, and most of these locals share the exact name of their type (var SNSProcessor = new SNSProcessor()). That is legal C#, but it is confusing, because the name could refer to the type or to the local. It also makes the block look as if those processors are kept for some later purpose, and they are not. I plan to assign every entry inline, the same way as DynamoDB and SQS.

I am keeping the same keys, the same processor types and the same order of construction, so the dictionary ends up exactly as it is now. Renaming the locals would still leave pointless temporaries, so removing them is the better fix. The same tidy-up of single-use temporaries applies elsewhere in the agent. A test should check that each of the eight keys maps to an instance of the expected processor type.